Tapping the favourite button in the unit dialog doesn't stick. The panel shows the new star state, but the unit's own favourite value is written as the opposite. The unit stays unmarked, and so does what gets saved. The favourite a player sets should be kept and should still be there after a restart.

In the "Button_sele_fav" branch, flag is computed as m_SelectUnit.favorite == 0, so it is true when the unit is not yet a favourite, meaning it holds the new state. m_SelectUnitPanel.SetFavoriteFlag(flag) gets that right. The next assignment, though, sets m_SelectUnit.favorite to 0 when flag is true and 1 otherwise. That writes back the old value. The comment above even describes this inversion as intended, with the example "favorite 0 gives flag true and stored 0".

The fix is to store 1 when flag is true and 0 otherwise, and to reword the comment so it says flag is the new state for both the panel and the unit. Flipping the flag's definition instead would break the panel call. The code after this clears ClientData.m_DiffUnitFavorite and probably queues the unit's value from there. That likely makes it the value sent to the server, so it needs a look to confirm it reads the corrected field.

A test should tap a unit in MMUnitView and press the favourite button. It should then check three things: exactly one save_unit_favorite_flags request goes out, the unit's favorite is 1 while another unit stays 0, and the mark is still there after a restart.